Two chat clients running on the same machine cannot reach each other over the LAN fallback. Discovery is off and the LAN transport listens on loopback, so there is no way to tell a client which port to listen on or where its peers are. We need each client to take its LAN listen port and its static peers from the environment (LORRIREX_LAN_PORT and LORRIREX_LAN_PEERS), so that LAN delivery can be exercised when the server is down.

Today the LAN transport options set AutoStart false, ListenAddress "127.0.0.1" and EnableDiscovery false. Nothing supplies a port or any peers, so two local instances never find each other. I'll add two readonly fields on LorrirexChatService. One holds the listen port, parsed from LORRIREX_LAN_PORT with a fallback to 0. The other holds the static peers, taken from LORRIREX_LAN_PEERS by splitting on commas and parsing each entry as an IPEndPoint into a LanStaticPeer. These fields are read once, when the service is built, and then passed into ListenPort and StaticPeers. Reading them in field initializers keeps the constructor signature as it is. The catch is that tests must set the variables before constructing a service. They must also run serially, so I'll put both test classes in a shared "Client environment" collection. A malformed peer entry will throw from IPEndPoint.Parse at construction. That is probably acceptable for a developer knob.

While I'm in this code, route mapping checks "p2p" before "lan", so "lan-p2p" is classed as PeerToPeer. The lan/local check has to come first. The tests should cover two services on free loopback ports that name each other as peers: with the server gone, a message should still arrive and be tagged with the LAN route.